The UI tests repeat the same setup lines over and over: log in and add a gallery page before opening SendFax, log in and navigate to the user-data tab before ModifyUser, and press device back then wait for idle. That duplication makes the tests noisy and easy to get subtly wrong. Each of these steps should be a single call from the shared test base.

Right now the static OpenSendFax only clicks Main_Send and asserts the screen is SendFaxActivity. Every caller first does LoggedIn() and AddGalleryPage(Picture(2000, 2000)) by hand. The ModifyUser tests each spell out LoggedIn, OpenAccountTab("user data") and Click("Settings_ModifyUser"). Several places pair Device.Back() with Idle(). I will move the login and single page into OpenSendFax, which means it can no longer be static. I'll document that it leaves you logged in with one page on SendFax. I'll add an OpenModifyUser helper and a static Back helper that calls Device.Back() and then Idle().

The care needed is in callers that do things between the old steps. ChosenHistoryNumberFillsTheFields and the fifteen-number history test add history entries after LoggedIn. Now they will add them before login happens inside OpenSendFax. I need to check that LoggedIn doesn't reset PermanentStorage settings, or the seeded numbers would be lost. The existing assertions on the History rows and the fifteen-number cap should catch that if it happens. Any caller of OpenSendFax from a static context also needs checking.